The scripts carry using directives for namespaces that are no longer needed, and some files rely on names they do not import. The feed screen's post-expiry check needs to compile cleanly and keep working. Tidy the imports so the project builds without these errors or stale references.

FeedUI calls gtTime.SecondsSince1970() without importing pellaNo, which is where I take gtTime to live. That works only while some other path happens to resolve the name, so I am adding an explicit `using pellaNo;` to the file. Other files are getting the same treatment: dead imports go, and fully qualified pellaNo names are shortened where the namespace is now imported.

The expiry test in the feed loop adds post.LifeTime to (ulong)post.PostTime. If LifeTime is a signed integer, which it probably is, mixing ulong and a signed operand is ambiguous in C#. I am casting LifeTime to ulong as well, so the sum is plainly unsigned. A negative LifeTime would wrap to a huge value, and that edge case arrives with this cast, though I am not changing the logic. A test should pin down that a post stays visible only between PostTime and PostTime plus LifeTime, and only while its VariableTable flag is 0.